The reflection code that adjusts the properties grid's help pane height and splitter position uses meaningless local names like mi1 and mi2 for what are actually PropertyInfo objects. The "mi" prefix suggests MethodInfo, which misleads anyone reading or maintaining this fragile code that depends on PropertyGrid internals. Please rename these locals so each name says which property it refers to. Behaviour must stay exactly the same. This is purely a readability cleanup, so future edits to this delicate code are less error-prone.

The two helpers reach into the properties grid by reflection. The first one gets its Controls property and walks the children looking for DocComment. It sets Lines to pos and then sets the non-public userSized field. SetSplitterPos2 gets the same Controls collection, finds the target child and invokes the non-public MoveSplitterTo method. The locals holding the PropertyInfo objects are named mi1 and mi2. That prefix reads like MethodInfo, and it sits next to a real MethodInfo, dynMethod. A numbered name also tells the reader nothing about which member it points at, so it is easy to misread which reflected member is being touched.

I'm naming each local after the property it refers to: controlsProperty for "Controls", linesProperty for "Lines", and widthProperty for "Width". I'm not introducing a shared helper for the Controls lookup, even though both methods repeat it. The task is only a rename, and merging the lookups would change structure in code that already depends on fragile internals. I'm also leaving fi and dynMethod as they are, since their types already match their names well enough. In SetSplitterPos2 the Width lookup is never used after it is fetched. I rename it for consistency and leave it in place rather than deleting it, so behaviour stays identical. Whether that lookup can be removed can be decided separately.

Each name is local to its method, so nothing outside these methods changes. The reflection calls, the string member names, the binding flags and the break logic all stay the same. No test should change behaviour. The existing help-pane height and splitter position behaviour just needs to keep working, and a build confirms the rename is complete.